The NDFL/PFR report checkers refer to employee resident statuses under several names for the same idea. One checker writes them in Cyrillic, another calls the empty status Undefined, a third calls it Unknown, and the foreign-worker categories carry long, inconsistent descriptive names. That makes the checkers hard to read side by side, easy to get wrong when a new report year is added, and awkward to compare with the status codes of the form itself. Every checker should use one consistent set of status names, and each validation should still behave exactly as it does now.

In this checker the resident status is read from the typed record with Denull, and its fallback is PfrResidentStatus.Undefined. A switch then sorts the value into three cases. Undefined raises "Не указан статус сотрудника." Six named statuses (Резидент, НеРезидент, НеРезидентВидВНЖ, НеРезидентСрочный, НеРезидентВременный, ИностранныйСпец) pass silently. Anything else falls to the default branch with "Не указан или указан неверно статус сотрудника." Further down, the status drives several checks: duplicate income codes per month are warned about only for Резидент, the allowed-income lookup is skipped when the status is Undefined, and ИностранныйСпец gates the advance-payment notice check and the comparison of advance payments against calculated tax.

The trouble is the vocabulary. The sibling checkers for other report years use Unknown or Undefined for the empty value, plus English names like HighQualInvite, ForeignTempLivesInRF or ForeignLabourerWithPatent. This file uses Cyrillic identifiers. So one concept is spelled in many ways. Nobody can tell at a glance whether two checkers treat the same status the same way, and a mistake in copying a switch between years is easy to miss. I want every checker to reference the statuses through one set of names: None, Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, ForAgent, Remote and NREaes. This file needs only the first seven of those.

I am doing a pure rename. I am not reworking the checks, for example into a lookup table of accepted statuses, because the aim is identical behaviour with readable names. Mixing in structural changes would make it harder to confirm that nothing moved. The mapping for this file is Undefined to None, Резидент to Resident, НеРезидент to NonResident, НеРезидентВидВНЖ to NRSpecialist, НеРезидентСрочный to NRAssistant, НеРезидентВременный to NRRefugee and ИностранныйСпец to Patent. The Patent mapping is supported by the existing warning text, which speaks of a foreign citizen working under a patent. The other pairings I take from the intended correspondence of underlying values, and I still need to check each pairing against the enum itself. If a new name carries a different numeric value than the old one, behaviour silently changes for stored records.

The edge cases are in what the switch accepts. The set of passing statuses here stays at six, and ResSpecialist, ForAgent, Remote and NREaes still fall to the default error, the same as any status this year's form does not list. I must not widen or narrow that set while renaming. The same holds for the duplicate-income rule, which stays Resident-only in this file even though other checkers also apply it to ResSpecialist. The None guard before IsIncomeAllowed must stay in place, because with no status the allowed-income check cannot be done.

Outside this file, every other checker and the enum definition must move to the new names together. The dictionary code behind NdflDicts.IsIncomeAllowed probably keys on the statuses too, so it needs a look. So do any serialization or UI code that maps form codes to enum members, so that stored data keeps resolving to the same value. Stale comments that mention old names, such as the one about ForeignTempLivesInRF in a sibling checker, should be reviewed as well.

A test should run this checker over one record per status and confirm several things. None yields "Не указан статус сотрудника.", each of the six accepted statuses yields no status error, and a status outside the set yields the default message. Only Resident triggers the repeated-income warning. Only Patent is exempt from the advance-payment notice warning, and only Patent triggers the advance-versus-tax warning. A round-trip check that reading a stored status code produces the same member as before would catch any change in the underlying values.